The OleDb data-access types are written three different ways across the project: fully qualified as System.Data.OleDb.OleDbConnection, partly qualified as OleDb.OleDbConnection, and sometimes in a mix of both within a single module. The report import code is the worst case, with long repeated prefixes on every connection, adapter, command and command builder. This makes the code noisy, hard to scan, and awkward to search for usages. I want every OleDb type referred to by its short name, such as OleDbConnection or OleDbDataAdapter, with no change in behaviour.

Right now the Reports module spells out System.Data.OleDb in full each time it creates a connection, a data adapter or a command builder. That happens in the dashboard export routine and again in the report import routine, where the tblSMReport and tblSMReportFilter adapters are each built with their own command builder. Other modules do it differently. Update, ReportGroup, DashboardPanel and PanelLayoutAdvanced use the shorter OleDb.OleDbConnection form, which only works because the System.Data namespace resolves there. DashboardPanel even uses both forms in different methods. Nothing is broken. The problem is that there is no single way of writing these types.

I'm settling on the bare type names: OleDbConnection, OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder. The other option the code hints at is to standardise on the OleDb.-prefixed form that several modules already use. That would still leave a redundant qualifier on every declaration. Bare names read the way the rest of the .NET code in these files reads. For the bare names to compile, System.Data.OleDb has to be in scope in every file I touch. I still need to check whether the project already imports that namespace at project level. If it does, these edits need nothing else. If it doesn't, I either add it to the project imports once or put an Imports System.Data.OleDb line at the top of each affected file. The project-level import is cleaner, since almost every form and module here talks to the Jet database.

In Reports I'm deliberately limiting the scope to the OleDb types. Nearby declarations such as System.Data.DataTable, System.Data.DataSet, System.Data.DataRow and System.Text.StringBuilder stay fully qualified for now. Widening the cleanup would mix two concerns and bloat the change.

There are some edge cases to check before relying on short names. The main one is a name collision: if any referenced assembly or project namespace also exposes a type called OleDbConnection or OleDbCommand, an unqualified reference could become ambiguous or bind to the wrong type. VB resolves names case-insensitively, so I should also look for any local identifier spelled like one of these types. Some of the modules use DevExpress controls, so it is worth confirming that none of their imported namespaces clash. Everything apart from the type names stays exactly as it is. That includes the connection strings with the Jet 4.0 provider, the Using block in Update, and the manual Open and Close calls in ReportGroup, DashboardPanel and PanelLayoutAdvanced.

Beyond the files I'm editing, I should search the whole solution for the remaining "System.Data.OleDb." and "OleDb.OleDb" spellings and convert them too. Otherwise the inconsistency just moves somewhere else. Any file that still uses the qualified form keeps compiling whether or not the namespace is imported, so leftovers won't show up as build errors. They only show up in a search.

Testing is mostly about proving nothing changed. The solution must build cleanly with no ambiguity warnings. Exporting a report database and importing a report from a file should still read and write tblSMReport and tblSMReportFilter through their command builders as before. A quick run through the report-group, panel-style and settings paths would confirm that the connections in those modules still open against Dashboard.ddb. A final text search for the old prefixes should come back empty.